Progress reporting has no way to identify data-recovery work such as slow or quick scans (with or without backup), searching and restoring files, formatting, file filtering, or collecting basic info. Each of these should get its own code and a readable label instead of the generic "未知报错" text.

Today CollectType is a byte-backed enum. Its comment says the values start at 200 and end at SystemMigFailed, which is 205. GetCollectType in the helper ignores its argument and always returns "未知报错", so every code reads as an unknown error. I append the new operations after SystemMigFailed so the existing codes keep their numbers. The new codes run to 216, well under the byte limit of 255, and I update the summary comment to say so. Putting them in the middle, or giving them explicit values, could shift codes that may already be stored or reported elsewhere. That needs a look before anything is reordered.

GetCollectType then gets a switch. The with-backup and without-backup variants of each scan share one label, and anything not listed still falls back to "未知报错". A test should check that SlowScanning is 206 and BasicInfoCollection is 216, that each new code returns its label, and that codes 200–205 and unlisted integers still return the fallback.